When a parameter's load is cancelled, children that belong to other parameters are wrongly re-queued, and follow-up source work keeps getting scheduled even after the bundle load has failed. Cancelling or failing one load should leave unrelated requests and dead loads alone.

Two places need fixing. Where a request with a Tag is turned into a work item, the code calls addSrcWork whenever request.Tag is non-null, even if _loadParameter has already failed. That schedules source work for a bundle that never loaded. I'll also require !_loadParameter.IsFailed there, and leave the rest of the work setup (Parameter, TagList, referenceBundleName) as it is.

The second spot is the cancel path that walks a parent's children. Right now any child that isn't marked Skip gets pushed back through AddRequest, whatever parameter it belongs to. The old comment admits the parent's Childs list still holds these children, so they can be requeued twice or land on a parameter that wasn't cancelled. I'll only re-queue children whose request.Parameter equals _param. Children of other parameters stay where they are. A test should cancel one parameter when its children are shared, check that only matching children come back exactly once, and check that a failed load adds no source work.